A new player cannot open chests in Country Road 2. When their machine's body drives into a chest, no coins are awarded and the chest counter stays the same, because nothing about the body marks it as the player's machine. The rescue point should also stay exactly where the level places it while the simulation runs. I want a regression test that covers both behaviours for a fresh player.

The chest's trigger, PhysicsChestCollider, only reacts to objects tagged "Player". The body prefabs that GameEngine loads through addTypeRange for OBJECT_BODY_0 and the other body ranges are never tagged, so a body touching a chest does nothing. I'll tag the loaded prefab when its index is below the count of body types, captured just after the body ranges. That covers every body, including the starter ones a new player owns, and leaves out custom bodies and other parts. Changing the chest collider to look for a component would work too, but the tag check already exists, so I'll keep it. The rescue point prefab gets only a RescueCollider today. It probably drifts once physics runs, so I'll give it a kinematic Rigidbody and add the Canvas its child needs.

The test plays through the first level, then places body 0 at cell (2,2) in the second level and runs the simulation. It records the rescue point's position, the chest count, and the player's money plus the chest's m_value. After a contact between Object_0 and the chest and 200 frames, it checks the money, the "Chest:" text at one less than before, and the unchanged rescue point position.